The cable-collection properties on the SCS objects (UserCables, CanalVolumes, CanalSpaces, RouteCables, plus similar lists such as DbCableList) are tagged inconsistently across classes. Here they are List, elsewhere LinkList, IsPhantom, PropertyTable or ComplexArray. They should all be described one uniform way as collection data, so every object carrying a wire segment container exposes its cable lists to the property system the same way.

In this class the four getters pass straight through to WireSegmentContainer: UserCables, CanalVolumes, CanalSpaces and RouteCables. Each one carries a UgoProperty attribute with PrpType set to PropertyType.List. Sibling classes mark the same container-backed lists as LinkList, IsPhantom or PropertyTable, and DbCableList uses ComplexArray. Whatever reads these attributes probably treats each PrpType differently, so identical data gets handled in different ways depending on the owning class. I'm retagging all four here as PropertyType.CollectionData, matching the other SCS classes. ItemType and the getters stay as they are.

I could pick one of the existing kinds, such as List, and force it everywhere. But the meanings of LinkList, IsPhantom and PropertyTable overlap, and choosing one would carry over behaviour that may not fit every owner. A single explicit kind for collection data is clearer. The consumers that switch on PrpType still need checking to confirm that CollectionData is handled and that the old kinds are still handled for their remaining users. Files that persist or copy these properties by type may need updating too.

A test should check, for each affected class, that these four properties report CollectionData with the correct ItemType. It should also confirm that copy and serialization of the lists still round-trip.